The XTrend modules draw their charts with the in-house BRITEZA.Graph library and its BRITEZAGraphControl. We want every chart view in these modules, including the one in this smart part with the picture box, panel and web browser, to use the ZedGraph charting library instead. That way the project depends on a single graphing component in place of a custom wrapper.

This module imports BRITEZA.Graph. It declares britezaGraphControl1 as a BRITEZA.Graph.BRITEZAGraphControl and builds it in the setup code, next to pictureBox1, panel1, label1 and jWebBrowser1. Other modules in the XTrend tree do the same: they have designer InitializeComponent blocks, field declarations, and code that removes the old control and builds a fresh one before redrawing. All of these need to move to ZedGraph.ZedGraphControl together, or the build ends up mixing two graph types. I'm keeping the field name britezaGraphControl1 so the designer sections and event wiring still line up and the diff stays mechanical. I'm not renaming it to something like zedGraphControl1.

Here I swap the using directive and the fully qualified type in both the field and the constructor call. The open question is whether the rest of this file calls any pane, curve or axis members that ZedGraph names differently. I still need to check that, and also check that the project references the ZedGraph assembly. A fair test is to open this view and confirm the chart renders.